When a Cinzel font file sits beside the program or in a Fonts folder next to it, title and button fonts can come out unusable. This happens if the file has no bold face, or if the graphics library cannot draw from a font file, as under Mono. Cinzel should be used only when it can really be drawn bold. Otherwise the program should fall back to the serif system font.

Right now AppFonts loads every Cinzel*.ttf or .otf it finds into a private font collection and takes the first family as cinzel. Every Cinzel call asks for FontStyle.Bold, so a family without a bold face breaks title and button fonts. So does a family the library cannot render from a file. Under Mono that is probably the usual case, and the failure shows up later where the font is made, not at load time. I would rather reject the family up front. Then the existing serif fallback covers both cases and no call site needs a guard.

So I pick the first family that passes a probe. The probe builds a 10-point bold Font from the family, treats an ArgumentException as "cannot use", and also requires a positive Height, in case construction succeeds but yields nothing drawable. I catch only ArgumentException, because that is the error the constructor raises for a missing style. The probe's font is disposed. The test should put a Cinzel-named file in a Fonts folder beside the test binaries, build the form, check that agbButton's Font has a positive Height, and remove the folder afterwards.